The tests for the startup folders and the RZ reading repeat the same ini file path expression and hard-code the default work folder name "Arquivos de Trabalho". This duplication makes them fragile: if the default work folder name changes, the tests break in several places. They should build the ini path once and take the work folder name from the existing shared constant.

In Inicio_LeIniECriaAsPastas I build the ini file name from Path.GetFileNameWithoutExtension(Application.ExecutablePath) plus ".ini" in two places: once to write the sample config and once to delete it. If those two expressions drift apart, the test deletes the wrong file and leaves a stray ini that affects later runs. I'll compute the name once into a local, ini, and use it for both the write and the delete. The test otherwise stays the same: it writes a config where path_temp and path sit under [Configuracao] and a decoy path sits under [Outra], checks the right folders appear and "Errada" does not, then deletes the file and checks the defaults.

The default work folder is spelled out as a literal both in that test's fallback assertion and in the Assert.Equal on caminho in the RZ test. The class already has a TRABALHO constant, so I'll use it in both places. I still need to confirm that TRABALHO really holds "Arquivos de Trabalho" so the assertions don't quietly change meaning. "Arquivos Binários" stays a literal because no matching constant is involved here. The behaviour the tests pin down doesn't change, so no new test is needed.